The endpoints that add, update and delete service product lines on an external order are the only ones here still authorized as public, so they do not follow the same authorization rules as the rest of the order API. They should be authorized the standard way for the yard, so that only callers who pass normal yard authorization can change an order's service lines.

Right now the three service product handlers call `_authSvc.AuthorizeAsync(Request, yardId, isPublic: true)`. That covers both `AddServiceProductAsync` overloads, the second of which copies `serviceLineId` into `requestDetails.Id` and so updates an existing line. `DeleteServiceProduct` does the same through the synchronous `_authSvc.Authorize`. I haven't confirmed what the public flag relaxes inside the auth service, but it probably accepts requests that the default path would reject. These handlers write to the order in the yard's W8 or DBAccess context, so that relaxation doesn't fit here. The cleanest fix is to drop the flag and let the calls use the same default as other authorized endpoints. I'd rather not add a new mode or a per-endpoint check, because the service already has the behaviour I want.

Everything after the call, the `authResult` handling, context creation and the returned view, stays the same. I still need to check which callers rely on these routes without full credentials, and update them or any API documentation that lists the routes as public. Tests should check, for each of the three routes, that a request missing standard yard authorization is rejected the same way other protected endpoints reject it, and that a properly authorized request still adds, updates or deletes the line as before.